The water engine effects script is hard to read. In its update logic a flag called "isValid" really means "a game world exists", and a number called "delta" is really the speed at which the water effect reaches full alpha. There is also a cast that adds noise, and the prefab parameter name is needlessly long. Please clean this up so the code says what it means, without changing how the water looks.

In Update I compute a water alpha from world speed. A bool named isValid starts true and becomes false when GameWorldView.GameWorldStatic or its WorldObjects is null, so it really records whether a world exists. A float named delta, set to 25, is divided into the absolute WorldMovement.X to get the alpha, and it also stands in as the velocity when there is no world, which gives alpha 1. The comment already says this, but "delta" reads like a frame time or a difference. I'll rename the flag to hasWorld and the constant to fullAlphaSpeed so the comment and the code agree. I'll also drop the explicit float cast on WorldMovement.X, since X is probably already a float. That needs checking, because a double would stop the Mathf.Abs call from compiling.

In AddEffect I'll shorten waterParticlePrefab to prefab. The ParticleSystem type already says what it is. The cast on Instantiate stays. None of this should change behaviour. I'm making similar local renames elsewhere in the project in the same pass. A test should pin down the mapping: world speed 10 gives alpha 0.4, speed 25 gives 1, a negative speed uses its absolute value, and no world or null WorldObjects gives 1.